Scripts that talk to the rhythm-game managers reach them through long `Singleton<NoteManager>.instance`-style expressions. This is noisy, especially where one line needs several managers, as in the note miss handling and the long-note tick. It also clashes with how `RhythmDB.instance` and `SongDB.instance` are already written. I want every manager (NoteManager, JudgeManager, RhythmManager, PlayerManager, SoundManager and the others) reached in one short, uniform way across the game scripts, starting with the Note script. Game behaviour must not change at all: note movement, miss handling, long-note ticks, combo and HP.

Right now the Note coroutine moves the note down using `Singleton<NoteManager>.instance.noteSpeed` and compares its height against the D judge point from `Singleton<JudgeManager>.instance`. Long-note ticks fire when `Singleton<RhythmManager>.instance.currentTime` reaches `lastTickTime + 1.0`. A miss triggers once current time is at or beyond `arriveTime + 0.2`, and it applies the Miss HP change, resets the combo, refreshes the combo text, spawns the Miss text and deletes the note. The long-note sizing code also reads `noteSpeed` through the generic form. All of this works. The problem is only how it reads: the generic prefix repeats on nearly every line and hides the logic.

`NoteManager`, `JudgeManager` and `RhythmManager` are declared as `Singleton<Self>`. That means the static `instance` they inherit can be named through the derived class, so `NoteManager.instance` resolves to the very same static field as `Singleton<NoteManager>.instance`. Nothing about lookup or lifetime changes. I could cache the managers in fields at Start, or add a `using` alias. Caching would change when the reference is captured and could go stale across scene reloads. Aliases would have to be repeated in every file. The plain `Type.instance` form already matches `RhythmDB.instance` in this file and `SongDB.instance` in NoteManager, so I'll use it everywhere.

The rewrite is only valid where the class really derives from `Singleton<ItsOwnType>`. I still need to check `PlayerManager` and `SoundManager` before relying on it. I also need to make sure no manager declares its own `instance` member that would hide the inherited one. If one did, the short form would point at something different. The conditions themselves, `>=`, `<=`, the 0.2 window and the 1.0 tick step, stay exactly as they are. I'm only renaming the receiver.

The same replacement has to go through JudgeManager (hit effect category, judge processing, combo, logging), NoteManager (SetUp, the per-key note coroutine, StartSongNote), RhythmManager (start-up and the key down/up judge dispatch), and any other script still using the generic form. That keeps the codebase consistent. For verification, the project should compile cleanly. Then a played chart should behave the same as before. Notes should fall at the same speed and reach the judge line at the same time, long notes should be the same length and tick once per second while held, and a late note should still count as a Miss with the same HP loss and combo reset.